After the player presses start and picks a storage device, the choice is thrown away and the game goes straight to the main menu. Saved high scores and settings never load. The device chosen at the title should be used to load the saved data before the menu appears.

Right now the start press sets ShowingStorageSelect, and the next update calls CheckEndSelect. That only sets Global.DisplayMenuIndex to 1 and never looks at StorageResult, so the selector's async call is never ended. The save manager gets no device, which is probably why no saved scores or settings turn up. The fix belongs in CheckEndSelect, because it is the single point between the start press and the menu. There I end the selector with StorageDevice.EndShowSelector(StorageResult), hand the device to Global.SaveFileManager.SetDevice, call LoadData, and only then switch the menu index. I also update the two doc comments so they describe this handover.

EndShowSelector blocks if the selector hasn't finished yet. Whether the first update can arrive before the result completes, and whether a cancelled selection gives a null device that SetDevice and LoadData can handle, still needs a look. A test should start at the title, press start, reach menu index 1, and check that the save manager has the selected device and that the scores saved earlier are loaded.